Several spots cast values through types they already have: the angle measure and shift switch numbers go through an extra int cast, and some tree comparisons cast both sides to object. This clutter makes the code harder to read. Drop the redundant casts without changing behaviour.

When the data loads and when the angleMeasure key is pressed, the code converts App.Data.AngleMeasureKey.SwitchNumber to int and then to AngleMeasure. At startup it also casts App.Data.ShiftKey.SwitchNumber to int before passing it to SelectKeyboardGrid. SwitchNumber is probably already an int, so the inner casts add nothing. I want a direct enum cast and a direct argument. First I need to confirm SwitchNumber's declared type. If it were something like a double or a nullable, the direct cast to AngleMeasure would still compile, but passing it to SelectKeyboardGrid would fail.

The tree code does something similar: it compares root and tree as object to check whether we are at the top level. Dropping those casts keeps a pure reference comparison only if the node type does not overload != or ==. That still needs a look, because an overload would quietly turn it into a value comparison. A test should pin that a nested level still copies its terms into root while the top level does not. It should also check that the shift and angle-measure switches still select the same grid and unit as before.